When the daily dungeon window opens, it fills from whatever day was last selected instead of starting on today. The day highlighting is also not always marked for today. Opening the window should always show today's dungeon with today's day marked.

Right now OnProcess_Open subscribes OnChangedDay and OnChangedDifficulty and then calls TryDailyData directly. That fills the contents for the handler's current state, but nothing resets the selected day to today. The day-change event never fires on open, so the day buttons in DailyDungeonGroup probably don't get their today/selected marking refreshed. I'd rather not call TryDailyData plus a separate marking routine. Instead I'll set curSelectDayOfWeek on the daily BattleHandle to BattleHandle_Daily.today, and its change event will drive both the fill and the marking, the same way a user's day click does. One thing to check: if the setter only raises the event when the value actually changes, opening on a day that is already selected would skip the fill. I need to look at that.

"Today" also has to come from a single source. DailyDungeonGroup.OnChangedDay currently reads System.DateTime.Now.DayOfWeek, so it should read BattleHandle_Daily.today as well. Otherwise the highlight and the selection could disagree, for example if one is based on server time or the two are read either side of midnight. A test should open the window after some other day was selected and check that today is selected and marked. It should also reopen with today already selected and check that the contents still fill.